Many UI tests repeat the same setup: log a trader in, create and start the MDI main window, sometimes open a menu item such as Top Gainers, run the checks, and close the window in a Finally block. The Top Gainers test carries all of this inline. The setup should live in one shared place so each test states only what it checks, and a fix to the setup reaches every test at once.

Today TopGainersListTheContractsAboveTheirClose calls StartTests.LoginAs for trader1, sets modMDI.gfrmMDIMain to a new frmMDI, and runs StartSession, Show and a PerformClick on the "TopGainers" menu item inside RunAnsweringDialog. It then checks the listed rows from BooksTests.ListedRows and calls StartTests.CloseMainWindow in Finally. OrderScreenEventsTests has a private WithMainWindow helper that does nearly the same thing without the menu click, and the book-window and create-market-watch tests copy this block again. Since the pattern is shared across test classes, the helper belongs on StartTests rather than in any one class. I'll add InMainWindow(user, password, action, optional menu names). It logs in, starts the window, clicks each named menu inside the same answering-dialog call as StartSession and Show, so the current order stays the same, then runs the action and closes the window in Finally.

In this test the assertions move into the lambda, and "TopGainers" is passed as the menu list. Tests that click a menu later, such as the order book test after it places orders, still call RunAnsweringDialog themselves. They need their own local lstrMessage for that. The test should still find an ACC row and no TCS row.